A layer translation rule set to StartsWith currently matches CAD layer names that contain the value anywhere, not only those that begin with it. Layers get mapped by rules that should not apply to them. StartsWith should match only names that begin with the rule value.

Right now the switch on rule.CADLayerOperator turns CADLayerValue into a pattern. For StartsWith it passes the value through unchanged, which is the same handling Regex gets. The result is probably checked as a regular expression against cadLayer. If so, an unanchored pattern matches anywhere in the name, so StartsWith acts like "contains". That explains the wrong mappings. The existing comment also says StartsWith uses the value unchanged, so the code and the comment agree with each other but not with what the operator promises.

The fix that fits the code around it is to build the pattern the way the other cases already do: use string.Format to put "^" in front of the value, as the EndsWith and Equals cases do. The comment needs updating to match. EndsWith also places its anchor at the start, so it produces the same pattern. That needs its own look rather than being folded into this fix. The value is still not escaped, so regex metacharacters in it keep their special meaning. An empty value becomes "^", which matches every name. A test should pin down that StartsWith "A" matches "ABC" but not "XAB".